In multiplayer, client magazines can stay out of step with the host: when the host's rounds and battery cells have not changed since its last send, it sends nothing unless forced. A client that missed or overrode that state never gets corrected. Every host sync should go out, so clients converge on the host's magazine state.

Right now SyncIfHost builds a state string from rounds plus each cell's id and charge. It returns early when the call is not forced, action is 0 and that string equals lastSent. The host therefore assumes every client still holds what it last sent. That assumption breaks when a client changes its copy locally, joins after the last send, or loses the message. Once the host goes quiet, the periodic sync driven by SyncRate (magSyncRate) can no longer repair the drift.

I will remove the lastSent field and the comparison, and update the summary comment. Every call that passes the existing guards will then write rounds, action and cells. Those guards stay: multiplayer active, host, existed, prop and rounds non-null, and rounds non-empty. The string building also goes away, which offsets some of the cost of sending more often. The force parameter then has no effect. Callers probably still pass it, so I will keep the signature and check them afterwards. A test should confirm that two consecutive unforced calls with identical state each produce a sync message.